When the worship panel opens and stops, it hides and shows the role-head top bar by passing a bare number for the UI id. Nobody can tell which panel that number means. If the id ever moves, the paired hide and show calls break without anyone noticing. The calls should name the panel they refer to, as the other screens that do the same thing should.

Today WorshipMainUI hides the role-head top bar by calling HideOrShowUI on DefineRoleHead.MODULE_ID with UI id 0 and false. OnStop makes the matching call with 0 and true, after which it calls CommonTools.ShowOrHideUI(true). The comment there already warns that the two calls must stay paired. A literal 0 doesn't say which panel is meant, and it could drift from the module's own definition.

I'll use the named role-head main-panel id, DefineRoleHead.UI_MAIN, in both calls. It's probably the constant meant for panel 0. I have to double-check that it really equals 0, or the behaviour changes. Both call sites must change together so the hide and the show stay symmetric. The same literal-to-name swap is needed in ClimbingTowerUI, BattleMainUI, RoleCharacter and CommonTools.ShowOrHideUI, and probably in other callers too, so I'll search for the remaining numeric ids. A test should check that opening and then stopping this panel leaves the role-head main panel visible again.